After watching a rewarded ad while the roulette window is open, its labels stay stale. If the coins from the ad push the player to the roll threshold, the roll button does not show up. The player has to reopen the window to roll. The roulette should reflect the final coin total once the reward has fully arrived.

Right now the ad-reward path starts the coinsGiver coroutine and then, in the same frame, calls UpdateLabels on NewRoulette if RouletteWindow is active. The coroutine adds one coin per step with a 0.01 second wait between steps, so at that moment almost none of the reward has been counted. The roulette computes its "roll in" text and decides whether the roll button is active from a total that is about to go up. The comment above the coroutine already admits the total keeps rising after the method returns. I'll move the activeSelf check and the UpdateLabels call to the end of coinsGiver, after the loop. That way it runs once, with the final total. Calling it on every coin would also work, but it is wasteful, and nothing needs the label to count up.

One edge case: the window could be closed or opened while coins are still arriving. Checking activeSelf at the end covers that. The test should raise coins to just under the threshold, click GetCoins, and assert the roll button is still hidden right away. After stepping the engine it should assert the full total and that RollButtonObject is shown while RollInObject is hidden.